The tests for FormAtualizadorInicial do not check that the form becomes usable again once the wait screen (FormAguarde) closes. They also wait for it with a fixed sleep or an unbounded loop. Both tests need a bounded wait for the wait screen to close, then a check that the form is enabled again.

Right now the exit test waits for FormAguarde in a loop with no upper limit, so a wait screen that never closes hangs the run. After Finalizar_espera it sleeps a fixed 2500 ms and hopes the screen is gone. That is brittle on slow machines and wasted time on fast ones. Neither this test nor the failed-login test checks that the form is enabled once waiting ends, and an enabled form is what the user actually needs. The Tela helper already has Esperar and Abertas, so I am adding EsperarAguarde there. It polls every 200 ms until no FormAguarde is open and gives up after ten seconds. Putting it in the helper means every test shares one bounded wait.

In both places I call EsperarAguarde and then assert form.Enabled. In the exit test this also replaces the open-ended loop before Iniciar_Espera. If the ten seconds run out, EsperarAguarde just returns, and the next assertion fails with a clear message instead of hanging. Other test files probably have similar loops and should be checked.